The 1v1 match tests do not go through the game the way a player does. Each test builds its own run scene, creates the matchmaking screen, result screen and Rookie tier card by hand, sets the game type and coins itself, and opens matchmaking directly. The main menu's 1v1 button, the match selection screen and the real tier cards are never exercised. The hand-made screens can also drift from the real ones. Tests should be able to start the program to its main menu with short matches and a chosen coin balance, then open a tier card from the 1v1 button and enter it by clicking.

The MatchScene helper exists to get match tests onto a playable scene. Create calls TrackContent.Reset to build the run scene and lays a track for a match's seed. The screens are hand-built here. MatchmakingScreen makes an inactive GameObject holding OneVsOneShinPads, with a TweenPosition root for each side's pads, and a OneVsOneMatchmakingScreen whose m_OpponentDisplay is another tweened child. ResultScreen makes an inactive object with shin pads and the requested end screen. RookieCard adds a OneVsOneConfigTile wired to a FriendChallengeBar prefab, with five challenge items, and initialises it with the Rookie config. The tests then call ShowMenu("Rookie") and set ActiveGameType and the coin balance themselves.

So nothing checks that the main menu's button opens the selection screen, or that the selection screen shows the tiers in the right order. Nothing checks that clicking a card's main button starts matchmaking with the right game type. The CoachMatchTests go further and assemble a grid and highlight, then bolt UIWidget, TweenScale and colliders onto the card so the highlight can copy it. That is a second copy of the scene's layout that has to be kept in step with the real one by hand.

I want a path that starts the actual program. Start will run the boot through BootTests.Start and step until GameController is in MainMenu. By then the configs have already been fetched, so I shorten them in place: every match and tournament config gets its "MatchDuration" extra set to 3. Then MatchManager.RefreshConfigs and TournamentManager.FetchConfigs(null) reload them, so the cards and matches see the shortened values. Coins are set after boot rather than before, because boot probably loads the user and would overwrite an earlier value. The coin count is a parameter because the coach test needs the player at zero. Card clicks the "OneVsOneButton" through UIScene.Click and searches the selection screen with inactive children included, since the tournament card sits in a different tab. Enter clicks the card's "ButtonMain" child, so the card's own handler decides the tier and game type.

I won't delete the old helpers. Some tests still build their own run scene, so I'll keep Create and the three screen methods but make them thin. The screen construction moves into a shared MatchScreens builder, which also builds the RaceTrack scene's screens for the booted program. That way the standalone tests and the program run on the same screens. RookieCard becomes an instantiated copy of MatchScreens.TierCard(), initialised as before. Whether anything else still relies on the removed FriendChallengeBar wiring needs a look.

Both test files have to move to the new flow. MatchTests drops its constructor-built scene and the bot kick-off that called ShowMenu. CoachMatchTests drops its grid and highlight scaffolding, finds the grid as the Rookie card's parent, and clicks the real "Collect" button instead of calling Collect(). The tests also use helpers to store a rival's replay and to wait for kick-off, and those need checking against the rest of the helper file.

The tests should pin down the following. The selection screen lists Rookie, Amateur, Professional, Champion, Superstar and then Tournament. Entering a card activates the matchmaking screen. After the matchmaking timeout the opponent is a OneOnOneReplayBot while the balance is still 1000. The fee brings the balance to 900 only at kick-off. For the new player, showing the highlight hides the card grid, and collecting the free entry brings the balance to 100 and the FTUX stage to CoachMatch.